The user-rights data model still lives under the PELDANIX namespace, and its Group and WindowsDomainGroup classes cannot be extended from other source files. Move this file to the TISIS.UserRights namespaces to match the rest of the library, and allow other files to add to both classes.

Today this file declares Group and WindowsDomainGroup in PELDANIX.UserRights.Data.Groups and imports PELDANIX.UserRights.Data.Roles and the PELDANIX.UserRights.Serialization namespaces. The related types, including RightsOwner, the Windows user classes and the rights manager, are moving to TISIS.UserRights. If this file stays behind, its usings and its namespace no longer line up with where its base class and collaborators live. So I rename the namespace and every using here to TISIS. PELDANIX.Localization appears untouched in sibling files, so that is probably outside the scope of the rename.

I also mark both classes partial, the same way RightsOwner, WindowsLocalGroup and the user classes are being marked. That lets extra members go into separate files without touching this one, and it is cleaner than subclassing or adding more helpers to these classes. Members and behaviour here stay as they are. Other places that still refer to PELDANIX.UserRights, such as fully qualified names, pack URIs and XAML, need a sweep. A build of the whole solution should pin this down, with no leftover PELDANIX.UserRights references, and serialization round-trips of groups should still work.